When saving an employee fails, the employees screen misbehaves. Toggling active/inactive leaves the row showing a state that was never saved. A failed save from the edit dialog gives no clear message. A failed save should leave the screen accurate and tell the user why.

Right now the active toggle flips `e2.Active` before awaiting `PosStore.Current.UpdateEmployeeAsync`. The comment even says the row and counts keep the new state if the update throws. So a failure leaves the grid disagreeing with what was stored. The exception also comes out of an async void-style handler with nothing to catch it. I want to keep the optimistic flip so the UI reacts at once, wrap the await, and on failure flip `Active` back and show the message through `AppAlert.Show` as a warning. `Filter()` still runs afterwards in both cases, so the counts match the restored value. I'll update the comment to match.

The dialog save path already has a try/finally whose try block collapses `DlgHost`, clears `_editing` and calls `Refresh()`. It needs a catch before the finally that shows the same alert, so a failed save is reported and not lost. A test should make the update throw and check that `Active` returns to its old value and that an alert is raised.